When a dynamic report runs without a logged-in session, it shows its error message. Under Mono, though, the progress popup can stay on screen afterwards, or turn up after the run has ended. The popup needs to be closed by the time the report finishes, so no stray dialog is left behind. A test should cover this case.

At present, ProgressBar's show path starts a Task running progressbartask and pauses so the task can create the form. The close path checks _progressForm, and if it is null it does nothing. Under Mono, the task may still be building its form after that pause. Close then finds no form and returns, and the dialog appears later and never closes. I will keep the task in a static _PBTask. Before closing, I will wait in 100 ms steps, up to 50 times, while the task has not completed and the form either does not exist or has no handle yet. Then CloseForm has a real window to act on. Waiting for the handle, not only for the object to exist, matters because closing before the handle is created probably has no effect. The loop also stops if the task completes, so a failed task does not make it wait the full time.

The test logs out and runs DynamicReport under the test helper BusyDisplay. It uses MessageBoxCloser to check that the message box caption is APPNAME plus APPNAME_DYNAMIC_REPORT. It then asserts that BusyDisplay.PopupLeftOpen() is false. That check pins down that the popup created after End does not stay up.